When I create a new item in the item window and add a pack on the box tab, the pack does not pick up what the box item was given on the base tab in the same save. This includes the item type, and probably the category and taxes too. The box tab is meant to pass these on to its packs.

Each pack should be saved as an item of its own. It should sit under the box item, carry the box's type, and keep its own barcode, price and member quantity. It should also show again on the box tab when the item is reloaded. Otherwise packs come out wrongly typed and taxed.

Saving goes through `SaveRecord` on the editor host. It calls `GetData` on each editor from the last one down to index 1, skipping the ones in `m_Unused`. Per its comment, the first editor saves the record after that. The base tab is editor 0, so its values for name, barcode and type reach the record only after the box tab has run. The box tab copies the item's type, category and taxes onto its packs during its own `GetData`. On a new item it therefore reads values the user has not yet put into the record, and the packs get no type or an old one.

I could reverse the loop in `SaveRecord`, but that changes the order for every window built on the host, and other windows may depend on it. I could also have the box tab read the base tab's controls directly, but that ties two editors together. Instead I am adding a virtual `OnRecordSaving(record)` to the host that runs before the loop, with an empty body. It mirrors the existing `OnRecordShowing`. `frmItem` overrides it and calls `Editors[0].GetData()`, so the base tab fills the record first. Editor 0 probably still goes through `GetData` again when it saves. I need to check that this second call is harmless and doesn't add rows or reset state twice.

The test should use the real window, opened from menu "100035". It fills the base tab's name and barcode, sets the type combo to "I0105", and adds a `SetItem` whose `MemberItemObject` is a new pack, the way the box tab's new row starts one. It then saves and reloads through `BLItem.GetData`. It should check several things. There is exactly one box row, with member quantity 6. The pack has its barcode. Its `ParentsItemCode` equals the box's `Item_CODE`. Its `ItemType` is "I0105", and its price is 80. Parsing the numbers invariantly keeps the test independent of the locale.